In the book list, rows lose their text content when drawn. The title, review preview, author, series, vote, price button and list signer views on each row are never bound, so drawing code that uses them finds nothing. The favorites list has the same gap. Every row view that drawing relies on should be available so that rows render completely.

Right now CreateViewHolder in this adapter looks up only RowImageView and TitleLayoutContainer from rowLayout, then attaches the item as Book. The comment there admits it: any other view property used in drawing stays null unless something else sets it. The draw step probably touches the row container, the text views and the price button, so those are null references waiting to happen. The favorites adapter is worse, because its CreateViewHolder sets only FavoriteContent and no views at all.

The fix is to resolve each view once, when the holder is created. I look up BookRowContainer, ContentTitle, ReviewPreview, Author, Series, Vote, Price as a Button and ListSigner from rowLayout with FindViewById. Calling FindViewById inside the draw step would also work, but it would repeat the lookup on every bind and defeat the point of a holder. The favorites adapter gets the same lookups, except Author, Series and Vote, which it probably does not draw. I still need to check that every one of these IDs exists in each row layout, because a missing ID just returns null again. A test should inflate a row and assert that each holder property is non-null.